The H4D00 sales matrix report's print code no longer fits the shared report types it uses, so the report cannot build or print. Its profit-rate rows need to show one decimal place again, and its spec line (規格・色・サイズ) needs to be edited from the report condition as before, with the same leading padding when IsScd is set.

The cell-value code declares `integerPartDigit` with the type `Digit`. But `Digit` is now a static partial class that only holds int constants (`IntegerPart` 0, `OneKeta` 1, `Header3` 1), so a local of that type cannot be declared. It becomes an int, the same as `targetKeta` in the other H4D00 report code. For `ZenRiekiritsu` the code calls `base.SetDigitFormat` with a trailing `false`. I plan to call the two-argument form instead. I still need to check that the base method's default matches what `false` meant, since the nearby comment says the minus colour is decided before any thousand-yen scaling.

In the spec-line code, `condition` is cast with `as IOutputKikakuColorSize` before it goes to `KomokuEdit.EditKikakuColorSize`. That editor probably takes `IKikakuColorSizeCondition` now, so I cast to that. An `as` cast gives null silently if the condition type does not implement the interface, so I should confirm it does and not just check that it compiles. A test should check that the profit-rate row prints one decimal, that negative values still get the minus colour, and that the spec line keeps its padding of `SyohinKeta + 2` when IsScd is set.